Two public string fields on LanguageController have misspelled names: INGAME_ITS_ANOHTER_DAY and INGAME_GIVE_ME_BONS. The localisation keys they load, "Ingame.ItsAnotherDay" and "Ingame.GiveMeBonus", are spelled correctly. That mismatch is why comments were added next to those assignments, and the typos spread to every caller, including the daily bonus panel, the reset confirmation dialog and the tests. We want the field names to match the words they stand for and their keys. The displayed text must stay exactly the same, and the explanatory comments should no longer be needed.

LanguageController exposes each localised string as a public field marked HideInInspector and fills it by calling thisLanguageManager.GetTextValue with a key. Two fields have transposed or missing letters. INGAME_ITS_ANOHTER_DAY loads "Ingame.ItsAnotherDay", and INGAME_GIVE_ME_BONS loads "Ingame.GiveMeBonus". Each assignment has a comment warning that the field and key differ and that the key is the one the resource file needs. The comments exist only because of the typo.

The fix is to rename the two fields to INGAME_ITS_ANOTHER_DAY and INGAME_GIVE_ME_BONUS and delete the comments. I could instead change the keys to match the misspelled fields, but that would break lookups against the resource files, which use the correct spelling. The keys must stay exactly as they are. Only the C# identifiers change, so the loaded text is identical. Because the fields are HideInInspector and assigned in code, I expect no serialized inspector values to be tied to these names, but I should still search scenes and prefabs for them.

Every reference has to move with the rename, or the build breaks. EveryDayBonusController.OnEnable builds rewardText from the "another day" string plus the reward. GameController's reset coroutine passes the bonus string as the OK button label to ModalPanelController.Choice. ModalTests asserts on the bonus field and SaveTests asserts on the "another day" field. I also need to search the whole project for any other use of the old names, including reflection or string-based access, which the compiler would not catch.

For tests, the existing ones already pin down the behaviour that matters. ModalTests checks that the reset modal's OK button text equals the bonus field. SaveTests checks that the EveryDayBonus panel text is the "another day" field followed by " 1 M". If both pass after the rename, the strings are still wired to the same keys and shown in the same places. A separate check that each field is non-empty after loading would help confirm the keys still resolve.